The checkbox-list helper builds its markup with variables called `d`, `d1`, `ty1` and `oVal1`. These names make it hard to see what is being compared or decided. Related spots elsewhere in the project also use unclear names. I want clearer names so the checked-state logic reads plainly. Rendered HTML and matching behavior must stay exactly the same.

Today the helper loops over the source items and reads the value and text properties through reflection. For each item it scans `destList` for an entry whose `destFiled` property matches the item's value. Values are compared by `ToString().ToUpper()`, so case is ignored, and a null on either side throws. A match sets a flag that adds `checked='checked'` to the input. The names are the problem. `d` is a bool, `d1` is a destination element, `ty1` is its type and `oVal1` is its value, so a reader has to trace every use to follow the code. I am renaming them to `isChecked`, `dest`, `destType` and `destVal`, which mirrors the existing `oVal` and `oText`. This is a pure rename, and the same kind of cleanup is going into the other files in the project.

I am deliberately leaving the comparison alone. It uppercases, compares as text and throws on null, and the comment above it documents exactly that. Changing it would alter which boxes come out checked. Every use of the flag has to be updated, including the format argument at the end. A test should render a list where a destination value differs only in case, or is a number against its string form. The test should check that the output markup, including the checked attribute, is identical to the current output.